The ID standard measurement module's CSV export wires the whole pipeline together inside the view model: it resolves the vault service and the ID result converter from the container and passes in the converter, the CSV data map and the source-ID and batch selectors itself. ID CSV export should instead go through the shared export service the other export paths use, so each view model stops knowing how ID results become CSV rows. The output should not change.

Right now the export method loads the CSV settings, resolves IMeasurementResultConverter<IdCompositeResult> and IVaultService through Ioc, and calls CsvExportBase.SaveToCsv with four lambdas: the tuple-to-result conversion via converter.ConvertToResult, the CsvExportIdDataMap factory, and selectors for SourceId and Batch. These are ID-specific details in a UI view model. The new ExportService already holds the vault service and the ID converter in its constructor, so the natural move is a SaveIdResultsToCsv method there. It builds those lambdas internally and keeps the same parameter list minus the vault and the four delegates. I could keep resolving the converter here and just pass it along, but then the view model would still know about the data map and the selectors, and every module would repeat that wiring.

The view model needs an _exportService field, probably injected or resolved in another part of this partial class, which still needs a look. Afterwards the usings for Data_Management, Models.ID and the converter namespace become unused. The default no-op progress callback and the cancellation token still pass through. A test should confirm that the service call writes the same columns, culture, separator, time format and encoding as before, and that it honours cancellation and reports progress.